A wizard knight who knows force bolt and wields a quarterstaff should be able to store the spell in the staff and then cast it from there. Right now the staff does not take force bolt, so the staff's main feature is out of reach for this early character. Storing force bolt should work: the prompts and confirmation appear, the inventory lists the staff as charging force bolt while wielded in the right hand, and the staff keeps the spell.

The staff prefab in Data sets the Staff component's magicSchool to Skill.DeathSpells. Store Spell probably only offers or accepts spells from the staff's school, and force bolt is probably not a death spell. That would explain why a knight who has just read force bolt cannot put it into a quarterstaff. I'll check the matching code in Staff to confirm it, but the school value is the likely cause.

I can fix this in one of two places. I could relax the school check in the store logic, or I could give the staff a school that fits force bolt. The check itself looks intended, since it is what ties each staff to a kind of magic. So I'll keep it and set magicSchool to Skill.LightSpells, assuming force bolt is in that school. That is one line and leaves the store rules alone. Other staff behaviour may also read the school, so that needs a look to make sure LightSpells doesn't change anything else.

The test needs to run the whole flow through input. The knight gains levels by wish so it has mana to retry, kills the adjacent newt, reads a blessed force bolt and takes off the ring mail. It then wields the staff, chooses Store Spell and force bolt, and keeps picking Try Again while the cast fails. The tutorial hints that follow the level-up and the wield are closed the same way, so a shared Hint string of waits and Returns keeps the script readable. The test should check both messages ("Store spell in your" and "force bolt can now be cast from your"), the inventory line "(charging force bolt, wielded in right hand)", and that the quarterstaff's imbuedSpell identifiedName is "force bolt". The earlier test, where a character with no spells gets a null imbuedSpell, should still pass.